The settings import code for weighing methods no longer lines up with the code it calls. The check that finds method types not licensed on the target device fails to compile against the current license helper. The threshold checks for the automatic result trigger, automatic tare and automatic zero pass only a value and a unit to the validator, so a threshold in a custom unit is judged without that unit. Imported thresholds should be validated with their full unit information, and the import should build and work again.

Right now the import logic builds its list of not-licensed method types by calling GetLicenseStateOfMethodType as an extension on MethodType. In DaVinciLicenseInfo, though, it is declared as a plain static method taking the method type and the ILicenseCheck, so that call does not resolve. I am also adding `this` to that declaration so extension-style callers work. Here I call DaVinciLicenseInfo.GetLicenseStateOfMethodType(methodType, _licenseCheck) explicitly, which resolves either way and makes the owning class obvious at the call site. The filter stays the same: keep method types whose state equals MethodLicenseState.NotLicensed, then match them against the methods being imported.

The three threshold checks each wrap MethodsValidation.ValidateThreshold in a lambda that only receives Value and Unit. The threshold objects also carry a CustomUnit. When Unit refers to a custom unit, the validator has no way of knowing which one, so range checks against the balance are probably wrong for those thresholds. I will pass CustomUnit as a third argument in all three places: resultTriggerThreshold, AutomaticTareThreshold and AutomaticZeroThreshold. The surrounding logic stays as it is: each check runs only while isInBalanceRange holds, the zero-threshold check runs only when AutomaticZeroThreshold is not null, and the method name and label strings are unchanged. ValidateThreshold presumably now accepts the custom unit, but I still need to check its signature and confirm other callers pass it too.

Edge cases: CustomUnit will usually be null for standard units, and the validator has to tolerate that rather than fail. A custom unit with no conversion factor also needs a defined result, either invalid or skipped, and I should confirm which one the validator chooses rather than assume.

Tests should pin down three things. First, a threshold in a custom unit that is in range after conversion is accepted, and one that is out of range is rejected. Second, a standard-unit threshold with a null CustomUnit is validated exactly as before. Third, the list of method names flagged as having no license on the target device still comes out the same after the call-style change.